The UI test suite can't exercise saving a curve to a .fvu file and opening it again. That leaves the file round trip, and the modes that depend on it, untested.

Tests should be able to save to a fresh temporary folder through the real save dialog. They should then reopen the file through the form's own folder and file browser. The helper for a throwaway temp folder, now private to the listings tests, should be usable by every test class.

Choosing a database curve with a code level should also leave that level selected.

EligeCurva sets ComboCodeLevel before it selects the system in ComboCurvas2. Selecting the system probably reloads the curve and resets the code level, so the level a test asks for can be lost. I'll set the level after the system instead. The temp-folder helper is a private shared function inside ListadosTests. Since the new test classes need it too, I'm moving it into the shared Ayuda module and deleting the copy there.

For saving, I could assign SaveFileDialog1.FileName directly, but then the dialog the user sees would be bypassed. Instead, Guarda clicks ToolStripButton_guardar under ConDialogo. It finds the combo box whose text matches the dialog's current FileName, types the target path there, presses AcceptButton and returns the dialog title. If no combo matches, the path is never typed, and the file would probably be written elsewhere. A round-trip test would then catch that.

For opening, ToolStripButton_abrir seems to toggle the browser panel, so Abre clicks it only when it isn't already checked. Otherwise a second open in the same test would close the panel. Abre then types the folder into TextBoxDir with Escribe, which presses Enter. It selects the file in ListBox7 and clicks it with Pulsa.

Tests should check several things:
- saved name, creator and project come back;
- each hazard's panel appears after opening;
- the folder listing is sorted;
- a reopened parametric curve still feeds GraficaVul.